Some local variable names in the PDMP add-in's XML loading and command-data code are misleading, and that makes the code hard to follow. A variable that holds the ScriptEngine XPath is called as if it were about the language. A single XmlNode is called "nodes". Others are opaque, like "MyData", "MycheckInList" and "tmp". I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. The goal is that the next person reading the menu and task loading or the extension detection does not have to reverse-engineer what each variable means.

The menu loader and the task loader are built the same way. Each starts from an XPath, "XPlmPDMWEAddin/Menu/" or "XPlmPDMWEAddin/Task/", and appends aLanguage to it. Each also keeps a second string, xpathLanguage, that actually holds "XPlmPDMWEAddin/ScriptEngine". The node found at that path supplies sProgId, the script engine ProgID. So the name xpathLanguage points the reader at aLanguage, when the string has nothing to do with it. Next, each loader fetches a single node with SelectSingleNode(xpath), stores it in a variable called nodes, and iterates nodes.SelectNodes("*"). Calling one XmlNode "nodes" makes it look as if the loop runs over a collection that was already selected.

Two more spots have the same problem. The extension-collecting code calls GetEdmCmdDataCollection and stores the returned ITable in MyData. It then loops over FieldCollectionTable with an element named MycheckInList, even though the rows are generic command data and not only check-in items. The extension helper splits fileName on "." into an array called tmp.

I will rename these locals in place. xpathLanguage becomes xpathScriptEngine. nodes becomes menuNode in the menu loader and taskNode in the task loader, so each name matches the XPath root it came from. MyData becomes cmdData and MycheckInList becomes cmdDataRow. tmp becomes nameParts. I considered pulling the duplicated menu and task loading into a shared helper, since the two blocks are nearly identical. I am not doing that here. It would change structure, and this work should stay a pure rename that is easy to review. Sharing the code can be a separate step.

Every renamed identifier is a local, so nothing outside these methods can refer to it. The work is making sure each method updates every use consistently. In the menu and task loaders that means the SelectSingleNode call, the null check and the foreach source. In the extension loop it means the null check, the foreach, and the argument passed to getExtensionOfProcessedFileData. In the split helper it means every index expression. The local node, which holds the ScriptEngine element, keeps its name because it is already clear enough. The numeric-suffix logic keeps exactly the same bounds. The array needs at least 3 parts with an all-digit last part, in which case the second-to-last part is returned. Otherwise it needs at least 2 parts, and the last part is returned. I must take care not to touch those comparisons while renaming.

The companion cleanup in the other source file goes the same way. There, exeption becomes ex, sActualTaretFormat becomes sActualTargetFormat, and a redundant (object) cast on pData in SetStatus is dropped. That cast removal probably does not change the call, but it still needs a check that pData's declared type leaves overload resolution the same. None of these are public members, so callers elsewhere are unaffected.

There is no new behaviour to test, but existing behaviour is worth pinning down. A test should load an add-in XML document that has a ScriptEngine node plus Menu and Task sections for a given language. It should check that each resulting CPDMPMenu carries the expected ScriptEngine, and that missing sections still produce no entries. For extension detection, inputs such as "part.SLDDRW.7", "part.SLDDRW" and a name with no dot should return "SLDDRW", "SLDDRW" and no extension respectively. The results must be the same before and after the renames.